In the PageFieldsViews code, some local variables have unclear names such as `vmsender`, `viewModel1` and `ss`. They make the code harder to read and maintain. They should get descriptive names, and the behaviour of the views must stay exactly as it is.

In this handler I check whether BindingContext is an InterviewBaseViewModel and cast it to a local called `vmsender`. When the property name "QuestionValueFirstName" fires and the value is non-empty, I show `questionLbl` if the text is longer than 20 characters; otherwise I put it into `entry.Placeholder`. The name `vmsender` suggests it is the event sender, but it is really the binding context. That misleads readers, so I rename it to `viewModel`. The sibling views get the same treatment: the pattern variable `viewModel1` becomes `viewModel`, and the `ss` SelectionIndicatorSettings becomes `selectionIndicator`.

This is a pure rename. The string comparison against the property name stays as it is, along with its comment, because that string must keep matching the view-model property. The length threshold and the null/empty guard are untouched. A test should confirm that a text over 20 characters still shows the label and shorter text still sets the placeholder.